Callers that only use the first screen region have to pass ScreenArea.Screen_PartI every time they remove one element or a subtree's children from FingerGestures. Removing elements should default to the first region, so these calls can leave the area out.

At present, FingerGestures.DelElement(nElemId, area) and DelAllChildElement(elemId, area) both require an explicit ScreenArea. Each one then runs the area through ScreenDistinguish and indexes screenList with it. Most layers work only in the first region, which the enum defines as Screen_PartI = 0, the first index into screenList. That makes the argument noise at those call sites. I'll give both parameters a default of ScreenArea.Screen_PartI. I'm not adding overloads, because an overload would duplicate the ScreenDistinguish and screenList logic. The default keeps one code path, and existing callers that pass an area explicitly keep working unchanged.

The area still goes through ScreenDistinguish, so a screen split differently behaves as it does when Screen_PartI is passed explicitly. DelElement still starts its result at -1 and returns it as before. A test should check that calling either method without an area gives the same result as passing Screen_PartI. I still need to check the other delete-style methods for the same treatment, and look at how the related create-element calls handle their area arguments.